When the test run finishes, the hosted program's form and message loop are still running while the AppDomain unloads or the process exits. This can leave the test host hanging or cause an untidy teardown. The program's message loop should end cleanly when the run is over.

Right now ProgramHost starts a timer that answers message boxes and sets _ready once the form is shown. It then calls Application.Run(_form) and blocks there. Nothing ever tells that message loop to stop. When the run ends, the domain unloads or the process exits while the form's thread is still pumping messages, so shutdown probably stalls or tears the thread down abruptly. I'll hook AppDomain.CurrentDomain.DomainUnload and ProcessExit to one handler. That handler marshals Application.ExitThread onto the form's thread with _form.BeginInvoke. ExitThread has to run on the UI thread to end that thread's loop, and BeginInvoke avoids blocking the unload thread on a form that may be busy.

The main edge case is a form whose handle is already gone or not created yet. In that case BeginInvoke throws InvalidOperationException, and I swallow it because there is no loop left to end. Both events can fire, so the handler has to tolerate being called twice. I register the handlers before Application.Run so they are in place while the loop runs. A test should check that the run finishes and the process exits without hanging while the form is up.